When customer addresses are imported with a city but no district, the city's central district is not filled in the way it should be. Rows that name only a city, such as "İzmir", should land on that city's MERKEZ district. Many source sheets carry a city column but no district column, so these addresses currently lose their location. Rows with no city should keep today's default, and existing addresses should be left as they are.

In the template's city and district resolution, SEHIRID is looked up in ILILCE by name with USTID=0. ILCEID is looked up only when SEHIRID > -1 and ILCE is non-empty. A row with a city and no district therefore never gets a district lookup, and the address is not stored under the city's MERKEZ entry. I plan to drop the ILCE non-empty condition, so the district lookup runs whenever the city resolves. The query then matches ILCE by name under USTID=SEHIRID. For an empty ILCE to land on MERKEZ, ILCE must be defaulted to "MERKEZ" before that query runs, or the existing fallback must already do this. I still need to check that path. The other choice is to store the city id alone. That breaks the convention that ILILCE points at a district, so I'm not taking it.

The address-import test should pin this down. I'll add a V.Sehir column with an empty city on the first address, "İzmir" on the second, and empty for the unknown customer. The second address should get ILILCE 813, and the first should still get 807. The name default "İŞ", VARSAYILAN false, empty phone columns, and "AD-YOK" in the log must not change. The test summary should mention the MERKEZ behaviour.